File > Print in the PR48 recorder currently does nothing. The menu item exists and a print document, print dialog and preview are set up, but choosing it neither asks for a printer nor prints anything. Users want to print the page currently shown in the main window as it looks on screen. The output must fit on the paper, and it has to work under Mono as well as .NET.

Right now PrintMenuItem_Click has an empty body. printDocument1 has no PrintPage handler, so even if a dialog did open, there would be nothing to draw. The page the user sees is a Form hosted inside panel6, so printing means finding the visible Form in panel6.Controls and rendering it. The obvious route is Control.DrawToBitmap, but under Mono it draws only the control itself and skips its children. So I recurse: draw the control, then each visible child at its offset from the page origin. I go from the last child to the first, because the last one sits at the bottom of the z-order. On .NET this just paints the children a second time over the same pixels, which is harmless. The bitmap then goes into MarginBounds. It is scaled down when larger but never scaled up, so small pages keep their on-screen size. If no visible Form is found, the page is simply left blank.

In the click handler I show printDialog1 first and only open printPreviewDialog1 on OK. Mono's print dialog leaves its own PrintController on the document, and that keeps the preview empty, so I set PrintController back to null before previewing. In the designer I also need to hook up the PrintPage event and give the preview a usable ClientSize. To test, check on Mono that child controls and nested children actually show up in the preview, and that an oversized page is scaled to fit the margins with its aspect ratio kept.